The interview schedule screen has no test for its main job: putting a student on an interview for a job opening and then recording that they were selected. Nothing today checks that a job-seeking student, enrolled in a course the opening needs, appears under the student filter, can be scheduled, shows up again through find, and can then be marked selected with a joining date and package so that the saved record says so. I want an end-to-end UI test of that whole flow, so that a break in scheduling or in recording selection is caught before placement staff run into it.

The UI test class already drives several screens through the ExamArea helpers, such as Login, Student, Find and Click, and captures message boxes with Dialogs.Answer. The interview schedule form, frmInterviewSchedule, has no test of its full round trip. That matters because this screen ties many tables together. Addmission must have JobRequired set. Addmission_Course must link the student to a Course. Company, JobDesignation and JobOpening must exist, and JobOpeningCourse must tie the opening to that course. The filter probably joins on all of these, so a test that leaves one out would find no student at all.

I'll seed the data directly with db.Insert and db.Execute, the way the other tests here do. I'll use a fresh login, "PL3", so this centre's data cannot collide with the other placement tests. The job opening date is DateTime.Today, which keeps it inside whatever date window the form uses to list openings. After opening the form, I'll set cmbCompany and cmbJobOpening by SelectedValue and click btnFilterStudent. Then I'll tick the Select cell in gdStudents and press btnok to save the schedule. Next I'll press btnfind inside a second Dialogs.Answer("OK") scope, because find probably raises a prompt that needs confirming. I'm inferring that from how the form behaves, so I should check it while writing the test.

Find should bring the grid back with exactly one row, Nikhil's. Single() asserts that nothing was duplicated, and the name check confirms it is the right student. Then I'll fill in the Status, DateOfJoining and AnnualPackage cells and press btnok again. Both saves go through the outer Dialogs capture, so I'll assert that "Saved Successfully" was seen twice, once for scheduling and once for the result. Counting two messages also catches a second save that fails quietly.

The final check reads IsSelected from InterviewScheduleStudentDetails for this Add_Id and expects 1. That ties the result to the database and not only to what the grid shows. The column names I rely on are Select, Student_Name, Status, DateOfJoining and AnnualPackage. If any of them differ from the form's real grid columns, the test will fail loudly rather than pass by mistake. No production code needs to change; this is test coverage only.